The scene hides the PC-only objects and shows the mobile-only ones on every platform, so desktop and editor players get the mobile layout and lose their PC controls. The swap should only happen when the game runs on a phone (iOS or Android); everywhere else the scene stays as authored.

Right now `Start` calls `DisableGameObjects(m_PCGameObjects)` and then `EnableGameObjects(m_MobileGameObjects)` unconditionally. Nothing checks where the game is running, so a standalone build or the editor turns off the PC objects and turns on the mobile ones, exactly like a phone does. The fix is to wrap both calls in a check on `Application.platform`, matching `RuntimePlatform.IPhonePlayer` or `RuntimePlatform.Android`. A runtime check fits this class's start-up job, and it lets a single scene ship to every target. I keep the disable-before-enable order, so an object listed in both arrays still ends up active on a phone.

On a non-phone platform neither array is touched, so objects keep whatever active state the scene was saved with. That means authors probably need the PC objects saved active and the mobile ones saved inactive; that is worth checking in the scenes that use this component. Running in the editor with the target set to Android still reports an editor platform, so the swap won't happen there. A test should pin down that on IPhonePlayer or Android the PC objects end inactive and the mobile ones active, that elsewhere both keep their authored state, and that null entries are still skipped.